The procedurally built main menu's buttons make no click sound. The in-game HUD also has no place to show the item the player currently holds. Menu buttons should play the UI click sound, and the HUD should show an image of the held collectible.

The code builds the menu in code. It creates panels such as Statistics, Credits and Quit under `menu`, and Quit gets an Exit button wired to a `QuitPopup`. None of these buttons is hooked to any sound. The HUD is created as an empty, inactive object assigned to `gameUI.HUD`, so nothing would display a collectible. Rather than changing each `Panel` or `Ui.Button` call to add a sound, I can wait until every panel exists. Then I add one `UIClick` component to the menu object, go through `GetComponentsInChildren<Button>(true)` and attach `click.SoundClick` with `AddPersistentListener`. Passing `true` matters because inactive panels hold buttons too.

This covers only buttons created before the loop runs. Buttons added at runtime would probably need their own hookup, and that still needs a look. For the HUD, I add a "HudItem" image under `hud` carrying a `CollectibleImageSwitcher`. How that switcher picks its sprite also needs a look. A test should confirm that every menu button, including those in inactive panels, carries exactly one click listener.